The glTF import and mesh-combining code has several problems with real-world files. Skinned models whose joint indices are stored as 16-bit unsigned shorts come out with wrong bone bindings, which breaks any rig with more than a handful of bones. Child nodes placed under an already-transformed parent end up offset. Accessors whose buffer view holds fewer elements than the declared count are copied as if they were full length. The vertex offset is not advanced between combined meshes. The importer should handle all of these correctly, or degrade gracefully, so that ordinary exported assets load as intended.

Four separate faults point at this file. In the primitive loader, JOINTS_0 always goes through GetUV<GLTFAccessor.byte4>. That is correct only when the accessor's componentType is unsigned byte. The glTF spec also allows unsigned short (5123) for VEC4 joints, and exporters use it for rigs with many bones. Reading those as byte4 scrambles the indices, so vertices bind to the wrong bones, or to bones that do not exist.

My fix for the joints is a separate path. When the accessor is 5123 and "VEC4", I read the buffer view as a flat ushort array of count * 4 elements. I leave the byte4 `joints` array unallocated and pick the joint for each vertex with GetRef(origIdx * 4 + k). I considered widening GLTFAccessor.byte4 or adding a ushort4 overload of GetUV. A flat read is the smallest change that avoids touching the byte path, and BoneWeight.boneIndexN are ints, so the ushort values fit directly. The weight handling is the same as in the byte path: the float4 goes into weight0..weight3. The branch is chosen by checking `joints16.Length > 0` before falling back to `joints.IsAllocated`. A default-initialized joints16 therefore leaves the old behaviour in place for byte joints and for meshes with no joints.

Node instantiation calls SetParent(parent, true). Because the new GameObject starts at the world origin, keeping its world position writes the inverse of the parent's transform into its local transform. The translation, scale and rotation fields then overwrite only the components they carry. A node that omits any of them inherits that inverse instead of identity. The glTF default is identity, so the parent should be set with worldPositionStays false, and absent TRS components will then stay at their local identity values.

The accessor readers (the u16 index path, float3 positions, float4x4 matrices, the generic GetUV, and the three colour variants) all call ReadAs for `count` elements and then loop over `ret.Length`, which is `count`. If the buffer view is shorter than the accessor claims, ReadAs probably returns fewer elements, and the copy loop indexes past the end. I will compare the returned length against `count` and return default on a mismatch. The caller then sees an unallocated array and treats the attribute as missing, which most callers already do through IsAllocated. The callers of the index and position readers still need a look, to confirm that they handle an unallocated result rather than assuming data is present.

In the mesh-combining routine, `written_vertex_count` is never advanced after a source mesh is appended. The next mesh then probably computes its offsets from a stale base and overlaps the previous one. Setting it to startedAt + sourceMesh.vertexCount before destroying the source filter keeps the running total correct.

Tests should cover several cases:
- A skinned glTF with unsigned-short joints, including indices above 255, must produce BoneWeights whose indices match the file.
- A node with no translation, rotation or scale under a moved, rotated parent must keep an identity local transform.
- An accessor whose declared count exceeds its buffer view must yield a missing attribute instead of corrupt data.
- Combining two or more meshes must place each mesh's vertices at its own offset, so the triangles of later meshes reference the right vertices.